A finished ride's record has three gaps. Its duration stretches with however long the rider stays on the end screen before returning to the menu, so the uploaded ride can claim several seconds more than was actually ridden. Each finished interval reports average and maximum power but no minimum. The FIT file's session message carries total distance but no maximum speed, so tools that read the file show none. The ride duration should match the ridden time, intervals should report their lowest power, and the FIT session should include the top speed of the ride.

The upload test reads the summary figures off the end screen, goes back to the menu, ignores the step prompt, then checks the fields of the last ride the server received. It accepts any duration from 500 to 510 seconds. That band is wide enough to hide the time spent on the end screen, which means duration is probably measured from the start of the ride to the moment the ride is saved or leaves the scene, not to the moment riding stops. I want the test to wait 30 seconds on the end screen before going back and still demand a duration of 500 to 501. If idle end-screen time leaked in, that wait would push it well outside the range. The fix itself belongs where the duration is taken: it should come from the session's own data, such as the last logged timestamp or the moment the session ends, and not from the clock at save time. I still need to check which of those the ride builder reads today.

For intervals, IntervalComputedData already gives AvgPower and MaxPower from the logs inside each finished interval. A MinPower computed over the same logs fits alongside them. In the existing test, the first interval averages 200 and peaks at 300, and its lowest sample is 100, so it should report 100. The second interval has only the 400 sample, so its minimum, average and maximum are all 400. I will extend the existing tuple assertion rather than add a separate test, so that all three statistics are checked against the same data. If an interval has no logs, the minimum needs a sensible default, the same way the average and maximum handle that case, and not the initial value of a running minimum. Any callers that copy these values into saved data may need the new field as well.

For the FIT file, the session message currently writes total distance as field 9. Maximum speed is field 15, stored in millimetres per second. I will derive it from the highest speed among the records, converting km/h divided by 3.6 to m/s and then multiplying by 1000 and rounding. I will not use the upload-time distance override for this, because that only corrects distance. Records without a speed must be skipped when taking the maximum. The test asserts against the maximum of the non-null speeds.

I am also changing the first distance case from 36 km/h to 18 km/h, which is 5 m/s over 2 seconds, so 1000 cm. The case still checks accumulated distance, and the set of cases now covers more than a single speed value for the new maximum-speed check.

The tests should pin down three things: the duration range of 500 to 501 after a deliberate wait on the end screen, the exact minimum power for both intervals, and the session's field 15 matching the rounded maximum record speed in every distance case.